When a DataTable of conflict rows is saved, newly added rows are inserted into the database, but their ConflictId values in the table never change to the database-generated ids. Later updates or deletes of those rows, and any lookups by id, then act on the wrong values. Added rows should come back holding their real ConflictId.

In the save loop, the Added case maps the DataRow to a tbl_ConflictRow through MapRow and inserts it. The generated ConflictId lands only on that temporary object, as the existing comment says, because the table's ConflictId column is read-only and nothing copies the id back. After the insert I want to keep the mapped object, clear the ReadOnly flag on the ConflictId column for a moment, write added.ConflictId into the row, and then set the flag back to whatever it was before. This keeps the read-only rule for callers and does not change the table definition.

Writing back opens a second problem. The column is Unique and AutoIncrement, so the table hands out its own non-negative ids to new rows before they are saved. A real id from the database could equal a pending row's id and break the unique constraint. So the schema setup should make the auto-increment seed and step both -1, so that unsaved rows get negative ids. The write-back needs to happen before AcceptChanges so that the accepted row holds the real id. A test should insert several new rows, check that each one holds the database's ConflictId after saving, check that no constraint error is raised, and check that the column is still read-only afterward.